When a visitor in onboarding searches experiences, sounds or business locations and the search matches nothing, the page number for that list ends up at -1. The pager and list then work from a negative page instead of showing an empty first page. Emptying a search like this should leave each list on its first page.

Separately, uploading the primary image for the current point of interest is tagged as a sound image. It should be handled as a regular 480 image so it is stored and displayed correctly.

Each of the three search handlers computes maxPages as the ceiling of the selected item count divided by ItemsPerPage. If the current page index is greater than or equal to that value, the handler clamps it to maxPages - 1. The existing comment walks through the normal case: 25 results at 12 per page gives 3 pages, indices 0 to 2. But when the filtered collection is empty, maxPages is 0. Any page index, including 0, then satisfies the check and gets set to -1. Whatever consumes ExperiencePageNumber, SoundPageNumber or BusinessPageNumber probably multiplies it by ItemsPerPage to skip items or shows it in a pager, so a negative value is wrong either way.

The smallest fix is to floor the clamp at zero with int.Max(maxPages - 1, 0) in all three places. I could instead skip the clamp when maxPages is zero, but that would leave a stale page index like 2 in place after an empty search, and the list would reopen on that page when results come back. Flooring at zero resets it cleanly. I will extend the comment on the experience handler to say that the first page is used when nothing matches. The non-empty path does not change, because maxPages - 1 is at least 0 there. A test should pin three cases: an empty result set from any page gives page 0; being past the end with results gives the last index; and a valid page stays as it is.

In the primary image upload handler, UploadPrimaryImageGeneric is passed ImageUrls.ImageType.Sound. That looks copied from the sound upload path. For a point of interest it should be ImageType.image480. I should check how that type drives naming or sizing inside the upload method.